On the resonance sextupole, chromaticity sextupole and gamma-t jump forms, the button that writes the interlock configuration into module RAM does nothing today. Their interlock lists are longer than a Long can hold, so the capture settings chosen in the interlock list never reach the module as FSP011. The wanted behaviour is this: pressing the button sends FSP011 with the memorized mask followed by the pending mask, in the same hex layout the ADC 24 bits forms use. Each set bit marks an interlock whose capture is switched off. This matters because operators cannot disable capture of individual interlocks on these modules.

The three forms already declare btn_WriteInterlockConfigurationIntoModuleRAM and hold an InterlocklistControlVII_7_1 plus ciNumberOfModuleInterlocks, but no click handler writes FSP011. A single Long mask cannot cover lists of 192, 128 and 80 interlocks. So I build the mask as a string, one hex digit at a time, rather than as a numeric value. The ADC 24 bits forms probably do the same inline already. I put the logic in one Friend function in mod_Functions so the three forms share it and each handler stays a single call.

The function walks iInterlockBit from iNumberOfInterlocks - 1 down to 0, so the highest interlock comes first. For each bit it sets piInterlockBitIndex and calls ReadInterlockDataFromInterlockList(-1). It uses mod_Functions_GenerateBitValue on iInterlockBit Mod 4 with the negated pbCaptureMemorizedInterlock and pbCapturePendingInterlock flags, which gives a set bit for an interlock that is not captured. It accumulates nibbles and flushes them through mod_Convert_LongToHexString(…, 1) whenever the bit index Mod 4 is 0. The memorized string is then joined in front of the pending string. This does not assume the count is a multiple of four. All three lists are, and a remainder would still be flushed as the leading hex digit, since that partial top nibble ends on an index whose Mod 4 is 0. The function also moves the control's selected index, which is probably acceptable because the caller only reads it afterwards.

Each form gets its own handler that sends "WR" with the module position. A theory test should open each form, press the button, and check for 2·n/4 zeros, since everything is captured at start, along with the right module number.